The AHU component code in the BelviLix plugin is hard to read. Several local names point the wrong way. The value returned by CreateACADBlockFromDXF is called a DXF path, but it is passed on as a block handle. A saved Z height is called "buzzer". A UCS point is spelled "upcs". In FindDuctToConnect, the raw selection string and the chosen duct handle have names that don't say which is which. There are also leftover numbered step comments, stray double semicolons and redundant point copies. Please tidy this up so the code says what it does. Behaviour must not change at all. This is a readability pass only.

Right now the install routine stores the result of CreateACADBlockFromDXF in a variable named dxfPath. It checks that value against string.Empty and, in the pure-AutoCAD branch, hands it to InstallToPureAutoCAD. The call feeds an install routine rather than a file read, so I'll treat it as a block handle and name it blockHandle. The sibling AHU class has the same pattern with dxf_path, and I'll rename that to block_handle so the two stay consistent. I'll also inline the json temporary and pass GetAhu() straight into the call. The sibling already does this, and the order of evaluation is unchanged.

In the move loop, the Z coordinate is captured before the loop as "buzzer" and then used to rebuild newPos when the part isn't inserted into a duct. The name tells the reader nothing, so it becomes positionZ. The value and when it is captured stay as they are. In the duct-connection code, upcsPos1 and upcsPos2 are just the results of ACADUtils.TransformByUCS, so I'll call them ucsPos1 and ucsPos2.

Some of the cleanup is really about removing indirection. CreateJointPart gets a fresh Point3D built field by field from searchAreaPos1. convertedPos1 is a similar copy of searchAreaPos2. I'll pass searchAreaPos1 and searchAreaPos2 directly. Point3D here is probably the WPF Media3D struct, so it is passed by value, and the callee can't change the caller's point either way. That is worth confirming against the project's using directives before I rely on it. For the same reason, dropping the newDir alias for dir is harmless: it was only a copy of a Vector3D value, and the search-area end points compute the same result from dir.

FindDuctToConnect uses handle and handle2. The first is actually the space-separated list returned by SelectPart. The second is the first entry whose "/part/type/name" equals "Duct", ignoring case. I'll rename them selectedHandles and ductHandle. The loop is unchanged: it skips empty tokens, breaks on the first duct, and returns an empty string when there is none. In FindCloserDuct, the comments "//12.a)", "//12.b)" and "//15." point to steps that nothing documents any more. The XML summary and the inline comment at the call site already explain the logic, so I'll delete them. The doubled semicolons after the ductEndToStart and ductStartToSearchArea1 declarations are just empty statements and can go.

I'm applying the same kind of tidying in the neighbouring AHU files. There, a sound-pressure temporary gets inlined, a declare-then-assign gets merged, and a retVal that is always true becomes a direct "return true". newAutocadAhu becomes relatedAutocadAhu, and the rounded current height is computed in a single expression. None of these touch signatures or public members. I'm not renaming the methods either: CreateACADBlockFromDXF and InstallToPureAutoCAD keep their names, because other callers probably depend on them and renaming them is a separate job.

There is no new behaviour to test, so the check is a regression check. The build must succeed, and existing install scenarios should produce the same result. In particular: when block creation returns empty, install returns false; the pure-AutoCAD path receives the same handle and JSON as before; the moved part keeps its original Z after the retry loop; and joint parts land at the same two search-area points with the same closer duct chosen. A unit test on FindDuctToConnect should cover a selection string that mixes non-duct handles, blank tokens from repeated spaces and a duct in a different case. It should expect the first duct handle back, and an empty string when the selection is empty or contains no duct.